The MedHistory access check keeps the parameter entity string for the RPC call in a local variable named VuJ. The name says nothing about what the variable holds, so the check is harder to read and maintain than it should be. The variable should get a clear, descriptive name, and the behaviour of the check must stay exactly as it is.

Right now the method builds "USR.`" plus the current user's Handle and stores it in VuJ. It passes that to VCInit.CallRPCBool with "CIAVMRPC GETPAR", "APSP NCPDP USER SERVICE LEVEL" and "MedHistory". If that call returns false, it reassigns VuJ to "USR.`" plus the encounter's Provider and calls the same RPC again. The logic is fine. The name VuJ is just opaque, and it is unclear what it stands for. The comment already calls this value the parameter entity, so I'm renaming the local to `entity` to match. That ties the name to the comment and to the RPC's own meaning for the argument.

This is a rename inside one method only. It covers the declaration, the reassignment in the provider fallback, and both argument positions. The strings, the order of checks and the `ok` flow stay the same. No other code should need to change, since the variable is local. Behaviour must not change, so existing tests for this check should still pass.